The factory user conversions copy the stored password into the user responses, so both the user list and the single-user result send it back. It should never be returned. Separately, converting an add-product request that has no image list throws instead of yielding no images.

Right now the converter that builds the factory user list and ResToGetUser both set model.userPassword from data.UserPassword. The fix is to stop making those assignments so the field stays null. I keep the userPassword member on the response types and just leave it unset. Dropping the field would change the response shape that clients depend on. The customer-side contact conversions get the same treatment elsewhere. In the test I pin that both res.userPassword and one.userPassword are null, even when the stored entity has a password.

ReqToImageAlbums checks data != null but then reads data.imageAlbums.Count. A request whose imageAlbums is null, such as a bare new addproduct(), therefore throws. I add a null check on imageAlbums to that condition. The test asserts that a bare addproduct gives a null result, and the existing test keeps checking the ordered "a.jpg:1", "b.jpg:2" output.